When a ticket link starts the app, the ticket acceptance request can run a second time. After the user request changes (for example, once the profile loads), something starts observing the intent, such as My tickets refreshing when the intent fires. That replays the finished execution with the new captured value. Each execution of a captured intent should run exactly once.

An intent built with IntentFromAsync and Capture(token.Get) keeps each execution as a child of the aggregator. The aggregator relays each child's notifications to current and future subscribers of ToNotificationObservable. A subscriber that arrives after an execution has ended subscribes that child's result feed again. That runs the request a second time, with whatever value the captured feed holds at that moment. So accepting with "signed-in", updating the token to "with-profile", and then observing AsSignal() sends the old execution again with the new token. The fix is for AddChild to drop a child once it is disposed, using RegisterExtension to remove it from _children under the same lock. Only live executions then reach late subscribers. I am not changing how the result feed subscribes, since other consumers probably rely on that.

The test should pin down exactly this order of events: execute "first", update the token, subscribe to the signal's notifications, then execute "second". It should check that the handler saw exactly "signed-in" then "with-profile". Seeing "with-profile" twice, or a third entry, would mean the ended execution ran again. The test also checks that each Execute returns its own hash.